The constants in LegConstants have opaque names like abdw, abcz and abdi. A reader of the leg ground probes, the nova effect's layer swap or the tests cannot tell that these are the ground mask, the machine-cube layer and Unity's Ignore Raycast layer. They should have names that say what they are.

LegConstants holds three values whose meaning lives only in comments. abdw is 1 << 0, the ground layer mask that SceneUtilities' raycasts and LegGroundProbe's GroundLayerMask field use. abcz is 8, the layer of a machine's cubes. abdi is 2, Unity's Ignore Raycast layer. NovaEffectSpawner.ChangeCubeLayer moves cubes from abcz to abdi and puts every child with a collider on abdi. So every call site reads as noise. I'll rename them to GroundLayerMask, MachineCubeLayer and IgnoreRaycastLayer and keep the values exactly as they are. Default stays an alias of the ground mask. I'm not introducing fresh enums or pulling from LayerMask.NameToLayer, because that would change behaviour and this is meant to be a pure rename.

Every reference has to move together: MainScene's prefab setup, SceneUtilities, LegGroundProbe and NovaEffectSpawner, plus the snippet test in SnippetTests that asserts the nova's baseRoot layer. LegGroundProbe's field is also called GroundLayerMask, but it is qualified with LegConstants, so there is no clash. The existing test already pins the spawned effect's baseRoot to the Ignore Raycast layer. It only needs the new name and should still pass unchanged in value.